The money-unit enum maps the alias `Wanyuan` to 亿元 (value 2), even though by its name it means 万元, like its sibling aliases `wanyuan` and `WanYuan`. Code that converts or labels amounts through `Wanyuan` therefore divides by 100000000 and shows 亿元 where it should divide by 10000 and show 万元. Amounts come out wrong by a factor of ten thousand. This alias needs to mean 万元, value 1. The enum's documentation should also say accurately which criteria place each alias in a unit, and it should list `Wanyuan` in the correct group.

The enum in ZENROVIA.Comm gathers many differently named aliases for three amount units: 元, 万元 = 1 and 亿元 = 2. The values match the system parameter's radio buttons and what gets stored in AMOUNT_UNIT. At the very end of the 亿元 group there is `Wanyuan = 亿元`, and the 亿元 summary lists Wanyuan as a synonym. Every other wan spelling (`Wan`, `WanYuan`, `wanyuan`) already sits under 万元, so this one is plainly misfiled. Any caller that resolves the name `Wanyuan` gets 2 and scales by 100000000 instead of 10000.

The fix is to move `Wanyuan` into the 万元 group, next to `wanyuan`. I also update both summaries: add it to the 万元 synonym list and drop it from the 亿元 list. Its removal leaves `Ge = 亿元` as the last member, so the trailing comma goes away. I could have left the member where it is and only changed its value. But the file groups aliases by unit, and the summaries enumerate each group, so keeping the layout consistent matters for the next reader. I am not renaming or deleting the alias. Callers probably reference it by name, and removing it would break them.

The remarks claim that the unit also shows in the input decimal places, with 6 for 万元 and 10 for 亿元. That is not something this enum decides, and it is one more claim that could drift out of step. I am reducing the remarks to the two criteria the alias groups are described by: the conversion divisor and the displayed unit text. Whether anywhere actually relies on those decimal-place figures still needs a look.

Edge cases: C# enum names are case-sensitive, so `Wanyuan` and `wanyuan` are distinct members that now share value 1. `Enum.ToString()` on value 1 or 2 may return an arbitrary alias, so anything that round-trips through names deserves a check. Usages of `MoneyUnitEnum.Wanyuan` elsewhere need reviewing, because they currently behave as 亿元 and may have been compensating for it. A test should assert that `(int)MoneyUnitEnum.Wanyuan == 1`, that it equals 万元, and that parsing "Wanyuan" yields 万元 and converts with 10000.